In the calendar popup, the date-click handler is named StartDate_DateClicked, yet it serves both start-date and end-date selection, switching on IsStartDateCalendar. The name misleads anyone reading or wiring the calendar. The handler should be named for the control it serves, and the popup should keep behaving exactly as it does now.

Right now the calendar is built in code: its disabled and outside-month colours and disabled font size are set, and its DateClicked event is subscribed to StartDate_DateClicked before it is added to contentGrid. That handler formats the date as "yyyy-MM-dd" and branches on IsStartDateCalendar, so one calendar and one handler serve both fields. The name only describes the start-date case. Splitting it into two handlers would mean adding or removing subscriptions on every toggle, which is extra bookkeeping for no gain, so I'll keep the single handler and just rename it.

Because a method rename and its event subscription have to move together, I'm renaming the method declaration and updating the subscription here at the same time. Otherwise the build breaks. A similar misnamed ClubNotice_TextChanged handler elsewhere is getting renamed to ColorNote_TextChanged, along with its trace message. Nothing should change at runtime except the text of that trace message. A quick check is that picking a date still fills the start field or the end field, depending on which calendar was opened.